The server keys its incoming component-update handlers on one enum, while each component reports the header it travels under from a different enum. The names don't line up either: the actor component reports an "Action" header, the inventory component reports "UpdateInventory", and the handlers listen on plain names like Actor and Inventory. Nothing keeps the byte a component is sent under tied to the byte the server dispatches on, so an update can land on the wrong handler or none. I want one consistent set of component message identifiers shared by both sides.

Right now every method in ComponentHandler is registered with a MessageHandler attribute that casts a MessageTypes value to a byte: Character, Movement, Style, Transform, Inventory, Status, Craft, TerrainInventory, Actor, ActionBarSelection and Rotatable. Each handler passes the message to ProcessComponentUpdate for the matching component type, and Movement and Transform do some extra work on the result. The components describe themselves through GetMessageHeader, which returns a MessageHeaders value such as MessageHeaders.Character, MessageHeaders.Style, MessageHeaders.Action for the actor interaction component, or MessageHeaders.UpdateInventory for inventory.

The problem is that two enums name the same wire identifiers. Nothing forces MessageTypes.Actor and MessageHeaders.Action to carry the same byte, and the names alone show they have already drifted. Inventory is similar, with MessageTypes.Inventory on one side and MessageHeaders.UpdateInventory on the other. A component can serialize under one byte while the dispatcher waits on another, and it fails quietly.

I'll make MessageHeaders the single source. It is the enum components already return from GetMessageHeader, and it probably also drives outgoing serialization, so switching the handlers to it is less churn than the reverse. I'll give the component entries a consistent Component prefix: ComponentCharacter, ComponentMovement, ComponentStyle, ComponentTransform, ComponentInventory, ComponentStatus, ComponentCraft, ComponentTerrainInventory, ComponentActor, ComponentActionBarSelection and ComponentRotatable. The prefix keeps them apart from non-component messages in the same enum. The attribute still takes a byte, so the casts stay. I could instead add a mapping layer between the two enums, but that keeps the duplication and only moves the place where drift can happen.

Every component's GetMessageHeader has to move to the new names in step with this, or the handler and sender diverge again. That covers Character, Style, Transform, Craft, the actor interaction component and Inventory, plus the rest (Movement, Status, TerrainInventory, ActionBarSelection, Rotatable). While I'm in these files, the action enums they read have related renames. Craft checks CraftActionType.CraftItem where it checked Queue, and Inventory reads a quantity float only for InventoryActionType.Split and SplitDrop. Those branches decide how many bytes get read, so the sending side has to agree on exactly which action types carry the extra field. I'll also drop the usings these files no longer need, including RealmExplorer.Extensions here. First I need to confirm nothing in ComponentHandler, such as an extension method on NetIncomingMessage, still relies on it.

Edge cases: the Character handler uses Components.Character to avoid a clash with the handler method name, and TerrainInventory uses Components.Inventory.TerrainInventory, so those type references stay qualified. The MessageHandler dispatcher probably rejects or overwrites duplicate bytes, so the new enum entries need distinct values that don't collide with other headers. Any other code still using MessageTypes, on the server or the client, needs a look and should move over too. Otherwise the enum lives on and the mismatch comes back.

A test should pin down the pairing itself. For every component that implements GetMessageHeader, some MessageHandler method should be registered on exactly that byte, and that method should call ProcessComponentUpdate for the same component type. No two handlers should share a byte. A round-trip test for inventory Split and SplitDrop, and for craft CraftItem, would check that the quantity and item id are read only in those cases.